Pressing Cancel (Escape) during play sometimes does nothing, so the player can't reliably get back to the main menu. Every press of Cancel should return the player to the first scene, whatever the frame rate or physics timing happens to be.

Right now the check `Input.GetButtonDown("Cancel")` sits in the physics-step method. It runs after `m_Character.Move(move, m_rolling, m_Jump)` and before the Casting and Jump flags are reset. GetButtonDown is true only during the one rendered frame in which the button goes down. FixedUpdate does not run once per frame: it can run zero or several times per frame. So on a frame with no physics step the press is never seen and is lost. That fits the intermittent failures. The Jump handling above already works around this by reading GetButtonDown in Update and storing it in a flag for later. That is why jumps don't get lost.

Cancel needs no physics work, so I won't latch it into a flag. I'll move the check into Update, next to the Jump read, and call `SceneManager.LoadScene(0)` right there. I'll add a comment explaining why the check lives in Update, so nobody moves it back. The Cancel check goes out of FixedUpdate entirely, so nothing can fire twice. A test should simulate a frame with no fixed step and check that Cancel still loads scene 0.